In the credit-note business-layer methods that load voucher-type and section-name mappings, each method builds a throwaway CLsCreditNotesBT object up front that is never used before the loop replaces it. That allocation is wasted, and the variable lives far wider than it needs to. Tidy both methods so each row's object exists only inside the loop, without changing the returned lists.

Both methods declare objBl at method scope next to the objBTVouchersmap list and set it to a new CLsCreditNotesBT right away. Inside the loop over dsVouchermap.Tables[0].Rows, objBl is set again to a fresh instance before its iVoucherType and sSectionName are filled and it is added to the list. So the first instance is never read. I should still check the rest of each method, including the catch and finally blocks, for any use of objBl outside the loop. If none exists, it is an unused allocation, and the wide scope hints that the same object might be reused across rows when it is not.

The fix is to drop the method-level declaration and declare objBl inside the loop body. I prefer that to keeping the outer variable and only deleting its initializer. A loop-scoped local makes clear that each row gets its own instance, and the compiler will flag any later code that tries to use it outside the loop. Behaviour stays the same: one new object per row, the same field mapping, and the same list returned. A test should check that a dataset with several rows gives distinct objects with the right values, and that an empty table still gives an empty list.